The application's database-type checks are inconsistent. Startup, the configuration screen, the options form, the SQL delimiter properties and the database-location code each compare or set the saved database type against a different enum: DatabaseTypes, dataSource, zenveraLibDatabaseType, DatabaseTypeOption, or a fully qualified job-library enum. All of these should use the one shared DispatchGateEnums.DatabaseType, so Access and SQL Server are detected the same way everywhere.

At startup the code decides whether to locate an Access folder or a SQL Server by calling Equals on SharedUserSettings.DatabaseType against Lorrinix.dispatchGateJob.DispatchGateEnums.DatabaseType.Access. Other parts of the app check and set the same setting with differently named enums. Because the check uses Equals, a value of one enum type compared with a member of another probably never matches, even when both mean Access. The result is that Access detection can silently fall through to the SQL Server path. I will switch this file to DispatchGateEnums.DatabaseType.MSAccess and write the login check as DispatchGateEnums.LoginResult.Success. I am not adding another conversion layer, because one enum removes the mismatch.

The DispatchGateJob construction keeps its full Lorrinix.dispatchGateJob qualifier, matching the IDJ declaration, which is also becoming fully qualified. Probably the short DispatchGateEnums name now resolves to a project-level enum. I still need to confirm it exposes MSAccess, SqlServer and LoginResult.Success. Saved settings from older builds may hold values in the old type, so I need to look at how DatabaseType is stored. A test should pin down that an Access setting takes the folder path and a SQL Server setting does not.